In the job execution parameter accessors, GetValue<T>, the untyped GetValue and GetQuantity each repeat the same "try to read the value or default, otherwise throw" block. Each copy carries the full PalResourceNotAvailableException message string. That duplication invites the copies to drift, for example a changed message or condition in one getter but not the others. I want that behaviour defined once and shared by all three getters. Observable behaviour must stay exactly the same: the same exception type and message when neither a value nor a default exists, and the same returned values otherwise.

Today each of the three public getters calls CheckParameter and then TryGetValueInternal with an out variable. When that call returns false, it throws PalResourceNotAvailableException with the message "The parameter " + parameterName + " has not been initialized and contains no default value." GetValue<T> then casts the result to T. GetValue returns it as is. GetQuantity goes on to interpret the stored number as SI units. The throw block is identical in all three. TryGetValueInternal already handles the value-or-default lookup and sets value to null and returns false when neither exists.

I'll add a private GetValueInternal(string parameterName) that wraps TryGetValueInternal and throws that same exception with the same message, then returns the object. Each getter becomes a one-line call after its CheckParameter. I'm keeping TryGetValueInternal rather than folding the throw into it, because it is probably used on its own elsewhere, such as in a TryGet-style path, and that caller must not throw. A throwing wrapper next to the non-throwing primitive keeps both. The order doesn't change: CheckParameter still runs first, so type and name validation errors still come before the not-available error. The comment in GetValue<T> that says the exception is thrown "above" has to be reworded to point at GetValueInternal. Its note about a null cast to a value type T throwing NullReferenceException still holds, because the cast is untouched.

Existing tests should still pass unchanged. A test worth having calls all three getters on a parameter with no value and no default. It should assert PalResourceNotAvailableException with the exact message naming the parameter. It should also check that a parameter with only a default still returns that default from each getter.